Characters built by the test scene builder do not behave like the game's real characters when moved between furniture. Dragging a character over a bed makes it sit instead of lie down. Stance changes and the matching slot positions and outfit poses cannot be relied on, so nothing can confirm them. The wanted outcome: a character sits over or in a chair, sleeps over or in a bed, and stands anywhere else. Its sprite, slots and worn outfit should follow each stance, and a test should confirm all of this.

Today the scene builder's character helper puts the body's SpriteRenderer on a child object named after the character plus " Body", and hands that to PickController.MainSprite. Nothing sits on the character root itself, and there is no separate face part. The outfit slot gets an empty SpriteRenderer with no sprite. The controller probably expects the real prefab's layout: body renderer on the root, a face as a child above it, and an outfit container that already has a sprite for Clothing to work with. I still need to check exactly what CharController and Clothing read. So I put the body renderer on the root, add a small face child at (0, 1.4, 0) on the S_PICK sorting layer, and give the outfit slot a placeholder sprite. Rewriting the controller to fit the builder would be the wrong way round. Separately, in CharController the SleepingArea branch of the drag handler calls SITTING and needs SLEEPING. The left hand's default position is guarded by RightHand.container, which looks like a typo and should check LeftHand.

A test should pin down several things. A character placed in a bed starts SLEEPING, with MainSprite showing its Sleeping sprite and its hat at sleepOffset. Dragged over a chair it turns SITTING, with the left hand at sitOffset and the dress's sitting pose active, and it stays seated after release. Lifted over empty space it returns to STANDING with its slots at default positions. Held over a bed it sleeps.